Saving measurement results to the SQL CE database is broken in several places. Compacting a database fails instead of compacting the file in place. Creating a result table fails because an incomplete insert statement is run straight away. The column-type alteration is built as malformed SQL, and the command cached for later inserts is the alter command rather than a usable insert. In the stored properties, the spectral layout and smoothing values are swapped, so they are written with each other's types. Tables should be created cleanly, rows inserted correctly, and properties saved under the right names.

In csi, the engine is built from the connection string and then Compact is called with that same string as the destination. Compacting into a destination that names the source file probably fails, because the target already exists. What we want is in-place compaction. Passing null as the destination asks SqlCeEngine to compact the source itself, so that is the whole fix. The doc comment should describe that too.

The table-setup method is the bigger mess. The insert text stops at ") values (@ts" with no placeholders for the data columns and no closing parenthesis. It is then executed immediately with no parameters, which can only throw. This command is meant to be prepared once and reused, so it must not run here. I'll finish the text by adding ", @cN" for each column, with N starting at 2 to match the parameter names used below. Then I'll close the parenthesis and leave the command unexecuted.

The alter statement concatenates each quoted column name with " real" and nothing between them. It appends a single " null", then a second run of "alter column cN" clauses for names that are parameter placeholders, not columns. The result is not valid SQL, and cmd3 is never executed anyway. I'll build one "alter column <name> real null" clause per column and join them with ", alter column ". The stray loop goes, and cmd3 gets executed. I still need to check that SQL CE accepts several alter column clauses in one statement. If it doesn't, the clean fallback is one statement per column. I'm keeping the single statement because it keeps the setup in one round trip.

The parameters @ts and @c2, @c3 and so on are currently attached to cmd3, and cmd3 is what goes into insertCommands. So every later insert would re-run the alter. The parameters belong on cmd, and cmd is what gets cached. I'll keep the order exactly as it is, time stamp first and then one per column, because the comment says lDRw fills them by position. Moving them to another command must not reorder them. With zero columns, the insert becomes "(@ts)" and the alter text is left as a bare "alter ... alter column " prefix. That edge probably never occurs, but it is worth knowing that it would fail.

In the properties block, @spectralLayout is declared as Bit and given useSmoothing, while @useSmoothing is declared as Int and given spectralLayout. The names, types and values are crossed. Swapping the value and type assignments makes each parameter carry its own value: spectralLayout as Int and useSmoothing as Bit. The parameter names stay as they are, so the SQL text that refers to them doesn't need to change.

For tests, I want the following. Compacting an existing database file succeeds and leaves it readable. Creating a table with two columns leaves the real columns nullable and adds the T column. The cached insert command has the parameters @ts, @c2 and @c3 in that order, and running it with values inserts exactly one row. A round trip of the properties shows that the spectral layout and smoothing flag come back unswapped.